The labels printed for a LANVEVIK run some fields straight into their coordinates or prefix. The barcode line comes out as "…20 748L024010001" and the product label's location lines as "0 90 680AREQUIPA". The printer should get each value separated by a space, as the other text lines already are.

Printing a copy of a voided LANVEVIK should also leave it voided. Its copy count should go up to 1, but a reprint must not change the certificate's state.

The label tests should expect the corrected lines and cover the voided-copy case.

The print tests read what reaches the fake printer and check individual command lines. Most text commands already carry a space between the y coordinate and the value, such as "0 275 200 JUAN PEREZ QUISPE". Three kinds of line in the current expectations do not. One is the barcode, where the prefix (748 on the animal label, 745 on the product one) is glued to the certificate number. The others are the origin department and district lines on the product label at y 680 and 705. These expectations probably mirror how the printing code builds those lines, by concatenating without a separator. The result is a command whose last field and data are fused, so the printer likely reads them wrongly.

The fix belongs in the label-building code, which still needs a look to find where those lines are assembled. The tests here should then expect the separated form: "BARCODE 128 1 1 50 20 748 L024010001", "0 90 680 AREQUIPA", "0 475 680 AREQUIPA", "0 90 705 CAYMA", and "BARCODE 128 1 1 50 20 745 L024010002". I only change the lines that were glued. The other expectations, including the "DPTO:" label at x 15, stay as they are, so the rest of the layout is still pinned.

The second concern is state after a copy. The existing product test ends with FLAG_ESTA_TRA at "C" and COPIAS at 1 after printing. That shows printing writes both columns. For a certificate whose flag is "N" (voided), I want the copy counted but the flag left alone. Otherwise a reprint could bring a voided record back as closed. Whether the current path overwrites the flag for voided ones I should confirm in the printing code. The new test pins the intended outcome either way.

The new test creates L024010003 with the "N" flag through the Certificado helper, logs in, opens the LANVEVIK screen and prints it. It asserts two things. The output still contains a barcode line starting "BARCODE 128 1 1 50 20 ", so the copy is really printed. DEFENSA_TRANSITO then reads "N|1". I keep the barcode check loose because the prefix depends on the certificate's type, and the point of this test is the state, not the layout.